The activation tests assert that the invitation code travels under the JSON key "accessCode". The activation request is meant to carry it under "code". The test for the legacy invitation path and the test that open-access bootstrap sends no invitation should both check for "code". Otherwise they miss a leaked or missing invitation code.

The test deserializes two bodies. One is the open-access bootstrap body, where it asserts there is no "accessCode", no "privateKey" and no private sentinel. The other is the legacy payload from Api.ActivationPayload(second, "PTK-TEST-CODE", false), where it asserts "accessCode" is present and "bootstrapToken" absent. In the related enrollment code, "accessCode" is probably only the field in the reply from the account access-code endpoint. The activation request names its field "code". A negative check against "accessCode" passes trivially even if the bootstrap body carried an invitation under "code". The positive check on the legacy payload would fail, or would pin the wrong name.

I only change the key name in both assertions and keep their intent. The bootstrap body must not contain "code", and the legacy body must contain "code" and never "bootstrapToken". The other checks stay as they are: platform "windows", matching bootstrapToken, and distinct random tokens. ActivationPayload probably needs a look to confirm it emits "code". Nothing else should still depend on "accessCode" except the access-code reply.